The WCF proxy code has small readability blemishes that make it harder to maintain. These include a doubled self-assignment in the repository's static constructor and a needlessly split declaration in the resolve path. The wanted outcome is plain, idiomatic statements with identical behaviour, so readers aren't left puzzling over them.

In the static constructor of ServiceEndpointCollectionRepository, `_backgroundWorker` is assigned a new BackgroundWorker and then assigned that same value again in one chained expression. The outer assignment does nothing, and it looks like a typo that hides intent. Further down, inside the `!_repository.ContainsKey( serviceMexAddress )` branch, `ss` is declared as null and assigned from `Resolve(serviceMexAddress)` on the next line. I'll reduce both to single direct statements. I won't restructure anything beyond that. The worker still gets its DoWork handler and starts the same way. The Count and WsdlContractTimestampAttribute check before caching stays as it is.

This is part of a broader tidy-up. It also renames an unclear local in the timestamp-importing code and drops a redundant cast on the configuration lookup. Nothing here changes behaviour, so there is no new test to write. The existing tests around Get and the caching path should simply keep passing.